Several SCM DTO classes type their members with change-set, component and workspace handle interfaces, and with the ChangeSet and Workspace item types, under the com.ibm.team.scm.dto namespace. Those model types belong under com.ibm.team.scm, so the dto-qualified references are wrong. Every such member should use the com.ibm.team.scm type instead, so that an item DTO and its handle DTO share one handle interface and values move cleanly between the DTOs. This must not change the serialized contract: member names, order and the com.ibm.team.scm.dto contract namespace stay as they are.

This class, probably the workspace refresh result given how WorkspaceRefreshParameter's comments refer to it, qualifies ActiveRemoved, ActiveChangeSetHandles, RemovedComponents, NewUnreachableComponents and UnreachableComponentsRemoved as com.ibm.team.scm.dto handle arrays. It also types Workspace as com.ibm.team.scm.dto.Workspace and ActiveChangeSets as com.ibm.team.scm.dto.ChangeSet. The handle interfaces are meant to be shared by an item DTO and its handle DTO (Baseline and BaselineHandle, for example), so they belong with the model in com.ibm.team.scm. I am declaring that whole family there, including IChangeSetHandle, IComponentHandle and IWorkspaceHandle, built on the repository-level IAuditableHandle, ISimpleItemHandle and IUnmanagedItemHandle. ChangeSet and Workspace probably belong in com.ibm.team.scm too, which still needs a check.

I could keep copies or shims under the dto namespace. That would leave two distinct interface types with the same name, and a ChangeSet would not be assignable to a member expecting the other IChangeSetHandle. So I am retargeting every reference to the single com.ibm.team.scm definition. Genuinely DTO-level types stay where they are: ContributorState is still com.ibm.team.scm.dto.ContributorRefreshResult, and the member whose type comes from dto2 is untouched. Only the CLR types change. Each DataMember keeps its Name and Order, so the wire shape should not move. The same retargeting applies across the sibling DTOs: WorkspaceRefreshParameter, WorkspaceComponentPair, SiloedWorkspaceOperationDescriptor, PastComponent, WorkspaceOperationDescriptor, WorkspaceLocks and TransferChangeSetsResult. Any further references elsewhere still need a search.

A test should confirm three things. First, the project compiles with no leftover com.ibm.team.scm.dto handle references. Second, serializing and then deserializing this result gives the same element names and order as before, including the paired ActiveChangeSets and ActiveChangeSetHandles arrays, which callers read together. Third, a ChangeSet instance can be placed in an IChangeSetHandle array.